Running a correspondence analysis currently alters the caller's matrix. When Analyse shifts negative values, the table the caller passed in comes back shifted. The analysis should leave the input matrix exactly as it was, so later views and computations on the same project matrix stay correct.

The CorrespondenceAnalysis constructor stores the MatrixDefault it receives by reference, and the field comment says so plainly. Analyse may shift the values of _matrixAnalysed in place when there are negative entries, so whoever owns that matrix, probably a project matrix such as one built from 2MAO with its negative values, sees the shifted table afterwards. I want the analysis to work on its own copy. The simplest fix is to clone in the constructor with (MatrixDefault)matrixAnalysed.Clone() and to build _colValues and _rowValues from the copy's dimensions, which match anyway. Cloning there is better than undoing the shift after Analyse. An undo would miss exceptions and float rounding.

I still need to check that Clone performs a deep copy of the data array rather than sharing it. A shallow copy would bring the bug straight back. A test should run Analyse on a matrix that holds negatives and assert that the caller's values are unchanged afterwards.